The exebase helper has a private method, SetexebaseDic, and a public method, GetexebaseFileList, whose names are mixed-case and break PascalCase. They should be named consistently with the rest of the codebase, such as GetEnbaseFileList. Callers and tests should use the corrected public name so the API reads uniformly.

In this file the constructor reads the exebase folder path from ConstVars and then calls SetexebaseDic. That method clears exebaseDic and rebuilds it. GetexebaseFileList walks the dictionary and returns names that match the requested extension. Neither method has a behaviour problem. The trouble is that the lowercase "e" after "Set" and "Get" clashes with the sibling enbase helper's GetEnbaseFileList and with the usual C# method naming, which makes the API harder to read and to search. I am renaming both to SetExebaseDic and GetExebaseFileList and leaving their bodies alone.

SetExebaseDic is private, so only its call site in the constructor needs updating. GetExebaseFileList is public, so every caller has to change in the same step. That includes the form code that refreshes the exe list view and the tests that check xmlPes, xmlSes and exe results, or the build fails. Other callers probably exist elsewhere in the project and still need a search. The existing tests already pin down the behaviour through the new name, so no new assertions are needed.